The pet's hunger and thirst checks are crossed: asking whether it wants to eat reports thirst, and asking whether it wants to drink reports hunger. So any behaviour that treats food and water separately reacts to the wrong need. Each check should report its own need.

Right now IfWannaEat returns true when drinkTimer is at or below zero, and IfWannaDrink returns true when eatTimer is at or below zero. The names are simply attached to the wrong timers. The stand-animation choice in the Normal state ORs the two together, and a comment there says so: the swap cancels out in that spot and the unhappy animation shows up correctly. Anywhere the checks are used one at a time, such as a drink prompt or a food icon, the pet asks for the wrong thing.

I'm swapping the method names rather than renaming the timers, because the timers are probably written by the feeding and watering code, and renaming them would spread further. The caveat comment can go, since it no longer describes anything odd. Other callers of IfWannaEat or IfWannaDrink still need a look, in case any of them was written to work around the mixup. A test should set only eatTimer to zero and check that IfWannaEat is true and IfWannaDrink is false, and then do the reverse with drinkTimer.